The private constant in MainMenuUI that holds the "No side recognition" label is misspelled as inputNoSIdeRecognition, with a stray capital I. The identifier should be spelled consistently with its sibling inputRecognizeSide so the code reads cleanly and searches for it work as expected.

MainMenuUI keeps its input-method labels as private const strings. One of them, inputNoSIdeRecognition, has a typo in its name: a capital I where a lowercase i belongs. The string it holds, "No side recognition", is correct. It is used in the branch that sets InputMethodString when side recognition is off, and the same misspelling is carried into that reference. Nothing is broken at runtime, but the odd casing is easy to mistype and makes searching for "Side" miss it.

I am renaming the constant to inputNoSideRecognition and updating its reference in the same method. The string value stays exactly the same, so the text shown through the InputMethodString notification does not change. The constant is private, so nothing outside this class should depend on the name. Still, I will search the project for the old spelling in case it appears anywhere else. No behaviour changes, so no new test is needed; the project compiling is the check.